Generated proxies do not line up with the reflection executor. They refer to the executor and type getter under the wrong namespace and call member names it does not provide. Static methods wrapped by proxies need an entry point they can call, so that the emitted code compiles and runs against the library.

Today ReflectionExecuter has ExecuteMethod overloads that take a source type plus null for the instance. One of them takes the source type, the member name, the return type and the arguments. The proxy generator emits calls to this class by string name through CodeTypeReferenceExpression, so nothing checks at compile time that the referenced names exist. The proxy code refers to "DataLibrary.ReflectionExecuter" and "DataLibrary.TypeGetter", and the classes actually live in DataLibrary.Reflection. It also calls field accessors such as GetPrivateFieldValueStatic. I am pointing those at DataLibrary.Reflection and at GetFieldValue/SetFieldValue, which are probably overloaded for instance and static use. I still need to confirm that.

Static method wrappers need a clearly named target that takes the explicit parameter types and ParameterModifier array. Passing null for the instance through generated code would be ambiguous against the other overloads. So I am adding ExecuteMethodStatic, which simply forwards to the existing ExecuteMethod with a null instance. The method-generation code (around the six-expression block) probably needs to emit this name. A test should generate a proxy for a type with a static method, compile it, and check that the call returns the expected value.